The structure integration code no longer builds. The `BrokenRule` type in LormeNix.Foundation.Validation now takes its detail messages as a collection, not a single string, so every place that records a failure as a broken rule fails to compile. These calls need to work again, and each failure must still carry its exception message. Some type names have also become ambiguous and need to resolve again.

Each catch block in this file reports a failure with `new BrokenRule(title, e.Message)` or `new BrokenRule(title, ex.Message)`. One is in the connection loop and one is in truss creation. The loop records the error and moves on. The truss path records it and returns null. The constructor now expects a sequence of messages, probably `IEnumerable<string>` or `string[]`. So I'll wrap the one message as `new[] { e.Message }`. I won't add a string overload to `BrokenRule`. The type lives in another assembly and seems to have dropped the single-string form on purpose, so matching the new shape at each call site is simpler. The same edit goes into the connector, wall, floor, level, material and framing-model builders, so they all report the same way.

The same dependency update brings new namespaces, which seems to cause name clashes. I'll alias `MaterialApplicationCategory` to Daldaren.Materials and `ITruss` to LormeNix.TrussBase. A test should pin that a thrown exception still produces exactly one broken rule. Its title should include the entity name, and its messages should contain the exception text. The connection loop should still go on to the next connector after a failure.